The actors tests cover only the attribute store, because until now the actor classes could not compile without the battle/skill system and the resource pools. Those are in now, so the real actor behaviour should be tested. The cases are: the kernel's factory building heroes, monsters and beasts from the shipped config tables; a server-pushed position being reached over kernel frames; and damage and healing keeping HP between zero and max. Today a server position sent to an actor never advances under the kernel's frame loop, because nothing updates the level's actors each frame.

The actors test file holds a single test, for the attribute store that each actor's data writes HP and attributes into. Its header comment gives the reason: IActor, the builders and the factory only compile together with the battle/skill system and the resource pools. Those pieces now exist, so I can build real actors in tests. I can start a GameKernel on a GameObject after ConfigData.Install and GDataCPPRelated.Init, then ask it for the factory. Hero 100001 and monster 200001 come from the shipped tables, with art 1001/3001 and blank placeholder models.

GameKernel.GetActorFactory currently creates the ActorFactory through GetOrCreate and calls Initialize on it, and nothing more. LevelActorMgr is the object that updates the components of every actor it holds each frame. As far as I can tell it is never registered with the kernel, so the kernel's Update does not drive it. That is why a position pushed through playerTransSyncComp.SetPlayerPos would never lerp toward its target when frames run with EngineLoop.Frame. The sync component's work is done in component updates that nobody calls.

I will add a kernel accessor that registers LevelActorMgr.Instance, initialized, through the same GetOrCreate mechanism, and have GetActorFactory call it first. One alternative is to have the test call the manager's update itself, but then the test would not exercise the path the game uses. Another is to register the manager in the kernel's startup. Tying it to the factory is simpler: any code that can build actors also gets them updated, and the factory stays lazily created as it is now. The manager is a singleton, so its Initialize may run again for each new kernel. I should check that a re-initialize clears actors left over from an earlier kernel. Each test destroys its kernel, but the singleton probably outlives it.

For movement, a player without a move skill is only moved by the server when it is feared or blinded. So the test sets eFear through actorStateCtrl.SetBitMaskState before pushing the target. The player also needs the FIGHT_PLAYER components from BaseComponentFactory.AddComp2Actor, and it must be added to LevelActorMgr explicitly, since creating it through the factory does not put it there. The target (10, 0, 4) is far enough away that one frame should leave x strictly between 0 and 10. Then EngineLoop.RunUntil with a limit of 10 should see the exact target reached, after which CheckTargetPosOutDist for the target must be false.

The factory test pins down the concrete types Player, Monster and Beast. It also checks the IsHero/IsMonster/IsBeast flags, the "Player" and "Monster" tags, the monster's ID of 2, and that ActorObjectData on the GameObject points back to the same actor. A skill controller must be present on the hero and the monster, an effect controller on the hero and the beast, a state controller on the monster, and actor data on the beast, which is created with its own BeastData.

The HP test sets MaxHp and Hp to 100 on a monster. CastHp(0, -30) must return true and leave 70, and healing by 500 must clamp at 100. A blow of -500 with the flag saying zero HP must not kill should leave 1 HP and IsDied false. I keep the attribute store test unchanged, and the header comment changes to describe what the file now covers.